The parameter grid in the presentation designer sometimes works on the wrong parameter, or fails, when a cell is entered or an edit is finished. This happens even while the grid is first being filled. Entering or editing a row should always act on the parameter that row displays, whatever the current tab or row order. Otherwise, edits may land on the wrong parameter binding.

Today both `m_dataGridViewCellEnter` and `m_dataGridViewCellEndEdit` find their parameter with `m_dictionary[GetNameCurrentTabPage()][e.RowIndex]`. That assumes the grid's row index lines up with the position in the current tab's dictionary list. The fill loop adds rows with `m_dataGridView.Rows.Add(new object[] {...})`, one per parameter it visits. Two things can break that. First, adding the first row already raises CellEnter, so the handler runs mid-population. At that point the lookup by tab name and index is probably not reliable: the dictionary entry or the tab may not match yet. Second, any case where rows and list entries drift apart sends the edit to the wrong parameter. Drift can come from skipped entries, reordering, or a different tab.

Instead of keeping a parallel index, I'll store the parameter on the row itself in `Tag`. Then both handlers cast `Rows[e.RowIndex].Tag` back to `PresentationValueParameters`. The tag must be set before the row joins the grid, because of that early CellEnter. So I'll build a `DataGridViewRow`, set `Tag`, call `CreateCells` with the three values, and then add it. A comment will record why. I still need to confirm that `par` in the loop really is a `PresentationValueParameters`. I also need to check for other handlers that still index `m_dictionary` by row. A test should cover three things: the first row's CellEnter during population resolves the right parameter; an edit on any row updates that row's parameter; and switching tabs keeps this true.